When a control map passed to the local lobby has no binding for the join or back command, the lobby only logs a warning at setup. Then every update dereferences the missing binding and fails. Such a map should be ignored for joining and leaving, while the other maps keep working normally.

Right now the constructor logs "Control map missing JoinCommand" when a map has no join binding and carries on. The update loop then reads m[this.JoinCommand].KeyPressed() and m[this.BackCommand].KeyPressed() for every map with no null check. So a map that lacks either binding makes the whole update throw, and players on valid maps are blocked too. I could reject such maps at construction, but the existing code already treats a missing key as something to warn about rather than a hard error. Skipping the map inside the loop keeps that lenient behaviour. I also check the back binding, since a map can have join but not back, or the reverse.

The fix is to continue past any map where either indexer returns null, before either key is read. I'll update the constructor's comment to say that update skips the map. A test should build one map with only an unrelated command such as Fire bound, plus a normal map. Pressing the fire map's key should leave JoinedPlayers at 0, and pressing the normal map's join key should then bring it to 1.